Across the order and cart screens there are redundant conversions: strings get ToString called on them, a double ToString() sits inside Convert.ToInt16 for ItemID, and there are stray casts and semicolons. They clutter the code and hide intent. Clean them up without changing behaviour.

In this file the item id is parsed twice with Convert.ToInt16(ItemID.ToString().ToString()): once before the quantity check and once in the delete against TABLETEMP. The second ToString() works on a string that already exists, so it adds nothing. The catch block does s = DDD.Message and then hands s.ToString() to Toast.MakeText. That is the same redundancy. I remove the extra calls and leave the one ToString() on ItemID, because I'm not relying on its declared type. The Convert.ToInt16 parse and its overflow or format behaviour stay as they are.

The same cleanup belongs in the sibling activities. They have ((object)ex.Message).ToString() casts, smsg.ToString(), a doubled semicolon after List_ItemClick, and plid.ToString() inside Convert.ToInt16. Dropping the ToString() on plid changes which Convert overload runs, so it still needs a look at plid's type. No test needs new behaviour pinned down. The build should compile cleanly, and adding or deleting a cart item should behave exactly as it did before.